On the supplier business class, the associated products and the addresses share one list. ListaProdutosAssociados returns and replaces the address list, not a list of its own. Assigning associated products therefore wipes out the addresses that get saved and serialised. CarregarApp also pushes product codes into the address list as ints, so Endereco ends up holding ints mixed in with address objects. Associated products need to live apart from addresses, so that setting or loading one never damages the other.

Today the ListaProdutosAssociados getter and setter both point at v_arr_endereco, the same list Endereco exposes and GerarXml serialises. The constructor does create v_arr_produto_associado, but nothing reads or writes it, so it just sits there. CarregarApp reads the fourth result table and adds each cd_produto, as a boxed int, to v_arr_endereco. After that call, any code that walks Endereco expecting clsEndereco objects will meet ints. The root cause is simply that the property and the loader use the wrong backing field.

The fix is to point ListaProdutosAssociados and the loop in CarregarApp at v_arr_produto_associado, which already exists and is already set up in the constructor. I don't want to keep products in the address list and filter them out by type later. That would keep two concepts tangled together and still let the setter replace the addresses. I also remove the doc comment and constructor note that described the aliasing, and reword the CarregarApp comment to name the right list. CarregarApp still appends without clearing, so calling it twice duplicates product codes. I'll leave that as it is for now and not rely on it anywhere. Other callers that read Endereco after CarregarApp, or that set ListaProdutosAssociados, probably assumed the shared list, and I still need to check them.

The insert test should pin this down. It builds a supplier with an address, assigns ListaProdutosAssociados a new empty ArrayList just before Inserir, and then checks that the supplier is found. That shows the address list survives the assignment. It would also help to assert that Endereco keeps its clsEndereco entries after CarregarApp.